The equipment tips view has two actions with no end-to-end test coverage: praising a piece and showing a piece in chat. Tests are wanted that drive the shipped client against a test world server. One should check that praising piece 21003 in bag slot 10, which starts at zero praise, makes the tips' praise count read one. The other should check that showing that colour-5 piece puts a world-channel line naming it into the small chat view. Without these tests, the praise and show round trips (protocol 10.52/10.53 and 10.50) can break unnoticed.

The test class already has end-to-end facts that start a server with Client.EnterWorld(Client.Shipped), drive the UI by view-tree paths, and call Client.Stop(server) in a finally block. The equipment tips actions are not tested yet. I am adding two facts in the same style and changing nothing else. Each one opens the bag from the main view's btn_beibao and taps page 0, index 9. I take that index to be slot 10 holding piece 21003 in the shipped data.

For praise, I read the UILabel at EquiptTipsView/praise and assert "0" first. That proves the starting state, so a later "1" really means the count went up. Then I tap btn_praise. The server reply is asynchronous, so I wait with Client.Frames until the label reads "1" and then assert it. The wait alone could time out without failing, and the assert makes sure it fails. I close the tips, then the bag, so the view state ends clean.

For show, btn_show sits under btnGrid and should only appear for colour 5. TapShown therefore also checks that it is visible. The line lands in MainChat/ChatSmallView/TXT. I wait until the dump of that subtree contains "equip_21003". Then I assert the exact label line, with its [url=10001]hero[/url] prefix, so the test pins down the speaker link and the name format and not just a matching substring. I close the bag afterwards with a plain Tap, since after showing I am not certain the tips view is still open.